Every place in ProjectCable that opens the sizing database CE.Sizing.db uses a connection string with an empty "Password=" entry. The database has no password, so the entry only adds noise. It may also cause trouble with SQLite provider versions that react to a password key at all. The connection strings should describe only what the sizing database needs, and they should match each other across all the handlers that read it.

Each handler in this file builds its own SQLiteConnection to CE.Sizing.db in My.Application.Info.DirectoryPath. The string is "New=False; Password=;foreign keys=true;Version=3;", then Open is called. The empty Password key serves no purpose for an unencrypted file. I suspect some System.Data.SQLite builds treat any Password key as a request to go through their encryption path, even an empty one, so that key is a likely source of failures when the provider is updated. Dropping the key is the smallest fix that keeps everything else the same: data source, New=False, foreign keys=true and Version=3 stay as they are. I considered one shared connection-string helper, since the same literal appears many times. I'm not doing that here, to keep this change narrow and easy to review. The duplicates are the cost: the same edit has to go into every copy. That covers the three handlers in this file plus the similar blocks in the other ProjectCable partial files. Some of those use & instead of + or split the filename across concatenations, so a search should match on "Password=;" and not on the exact whole line.

A test should open the sizing database through one of these paths and read a row from a COPPER lookup table. It should also confirm that foreign keys are still on, for example by checking PRAGMA foreign_keys on the opened connection. A final search should find no remaining "Password=" in any CE.Sizing.db connection string.